Data-driven proto expressions cannot read tuning data. Designers want expressions to look up a tuning value, a dynamic tuning value (raw or as a float), a dynamic value by settings id, and to evaluate a tuning entry. Without this, any logic that depends on tuning has to be hardcoded.

Right now TuningManager's initialisation only copies each tuningValue.key and value into playerStates. Nothing exposes tuning lookups to ProtoExpression, so expressions have no way to reach them. The lookups already exist on the manager as static methods: TuningValue, DynamicTuningValue, DynamicTuningValueAsFloat, DTValueWithSettingsId and EvaluateTuning. I'll register each one with ProtoExpression.RegisterFunction under a matching name and a single parameter name (valueId, settingId or tuningId). I'll put the registrations in a static ProtoExpressionInit method marked with ProtoExpressionMethodTableSetup. That attribute probably lets tooling build the function table without a live scene.

I'll also call ProtoExpressionInit at the end of the initialisation path, so the functions exist at runtime once the manager starts up. Scattering the registrations through existing code would make them harder to find for any tooling that scans for the attribute. Two things still need a look. First, whether RegisterFunction tolerates being called twice, since a second TuningManager instance or a scene reload would register again. Second, whether the delegate signatures fit what RegisterFunction expects. A test should check that each name resolves through ProtoExpression and returns the same result as calling the static method directly.